The budget-type status logic compares each budget's WorkflowStatus column to the raw numbers 4, 3 and 2 to decide whether budgets count as approved, rejected or pending. Nothing in those checks says which number means what, and if the workflow status values ever change the checks would break silently. The comparisons should refer to the named workflow states so readers can see the meaning at a glance and the checks follow the canonical definitions. The resulting statuses must stay exactly as they are.

UpdateStatusModel marks the budget type Approved only when the number of rows whose WorkflowStatus equals 4 matches budgets.Rows.Count. UpdateUnapprovedStatusModel collects rows equal to 3 as rejected and rows equal to 2 as pending approval, and either set flips the status to Warning. These literals are the only link between the data and the workflow meaning. The comments explain some of it, but the values themselves come from nowhere.

The project already has a workflow status enum in the ElriDex.Enums namespace, so I will compare against (int)ElriDex.Enums.WorkflowStatus.Approved, Rejected and Pending in place of 4, 3 and 2. I will write the namespace out in full because this file already uses a different Enums.Enums for BudgetTypeStatus, and a bare WorkflowStatus could be ambiguous or read as the column name. The cast stays because FieldOrDefault<int> returns an int. I could read the column as the enum type, but that changes how values are read and how DBNull defaults behave, and I want the smallest possible change. Behavior holds only if the enum's underlying values really are Approved = 4, Rejected = 3 and Pending = 2. I still need to check the enum definition before relying on that.

Null or missing values go through FieldOrDefault, which probably gives 0, and 0 matches none of these states, just as before. A test should feed tables with all-approved, mixed rejected and pending rows, and check that the Approved and Warning results are unchanged. It should also assert that the enum values cast to 4, 3 and 2 so that a later renumbering of the enum gets caught.